Setting chat text with atlas icons breaks when the text has a tag the atlas doesn't know, such as "{9}". The call throws, the old text stays, and the old icons vanish. Unknown tags should appear as typed, and known tags around them should still get their icons.

Today SetUITextThatHasIconByAtlas fails on an unknown tag. A KeyNotFoundException surfaces, which probably comes from a dictionary lookup of the tag. The old icons are already hidden by then, but the text has not been set yet, so the chat keeps the previous "ab\u2001cd\u2001" with no icons at all. One bad tag in a player's message should not blank the line or raise an exception. I'll make the lookup tolerant: a miss leaves the tag's characters in the output unchanged, and parsing goes on with the rest. Aborting early or silently dropping the tag would both lose what was typed, so neither is a good option.

The edge case is placement. Any icon after an unknown tag has to be positioned from the final text, which includes the literal tag characters. For "x{9}{2}" the text becomes "x{9}\u2001", and the single icon has to sit at character 4. The test should pin four things: no exceptions, that exact text, exactly one RawImage, and its area matching Quad(chat, 4).